When a splash/startup step is accepted, it currently reports Complete or Close. Whoever handles the result can't tell "move on to the next step" apart from "run this step again". Accepting should signal Continue when the step is completed and Retry otherwise, so the startup flow can act on it.

Right now OnAccept checks IsOK(). If that fails, nothing is raised and the step stays open. If it passes, OnFinished gets a SplashEventArgs whose Action is Complete when isCompleted is true and Close when it is false. After that it raises Leave so subclasses such as ApplicationLoadingControl can drop handlers like their Trace subscription. The trouble is that Complete/Close describe how the step ends, not what the startup sequence should do next. In practice a non-completed accept means "try again", not "shut down". I'll map isCompleted to SplashAction.Continue and its opposite to SplashAction.Retry, and update the summary comment to match. The IsOK guard and the Leave call stay exactly as they are.

Other files have to change along with this. SplashAction probably needs Continue and Retry members, and every place that switches on Action (the splash host, most likely) must handle the new values. Any remaining uses of Complete/Close need checking. A test should confirm that an accept which fails IsOK raises nothing, and that an accept which passes raises Continue for true and Retry for false, followed by Leave.